With an empty server URL and no known applications, the app list should come back empty rather than failing. Once a server is running, an app's listed location should actually download a usable installer into the cache, named from the app. This needs test coverage.

I want a test that covers two paths at once. First, I clear SettingsInformation.ServerUrl and null out KnownApplications through TestSupport.UpdateConfig, then check that AppListUtils.GetApps returns an empty list and does not throw. GetApps probably reads both values, so a blank URL or a null list is the likely failure point and may need guarding there. Second, I start the test server with ServerSupport.StartServer on a background task, look up the app whose DelimitedName is "P7;Signer", and pass its Location to NetworkUtils.DownloadFile. The extension comes from the last dot-separated segment of the location. The file name comes from the delimited name with StripIllegalChars applied and "-installer" appended, and the file goes under CommonVars.DataDir plus "cache/".

The test should check that the file exists and that its name ends in "-installer.deb". That confirms the extension taken from the location is what gets used, and that the file is written at the path that is returned. Assertions for saving and reading data with the insecure flag are being added to an existing test in another file alongside this one.